The score-summary and song-start code in the time keeper script is cluttered with casts that do nothing. Every star-rating comparison and every per-player hit-percentage line casts both operands to float, and the audio start casts a literal to ulong. The extra parentheses make these long lines hard to read and get flagged as redundant by the compiler and IDE. I want them simplified to the minimum needed, with exactly the same behaviour: float division for the star ratios and percentages, and the same delayed audio start.

The star rating after a song divides local_high_score by local_high_score_complexity and compares the result against 0.7f, 0.45f, 0.25f and 0.1f to pick 5, 4, 3 or 2 stars, falling back to 1. Each of those four conditions casts both the numerator and the denominator to float and wraps each cast in its own parentheses. The four end-of-song blocks, one per entry of feedback_record from 0 to 3, do the same thing when they turn great, good, ok and miss counts into percentages of move_number. Three of those are rounded up with Mathf.CeilToInt and miss is truncated with an int cast. When the song starts, main_camera.audio.Play is called with the literal 2400 cast to ulong.

None of the second casts change anything. In C# a cast binds more tightly than division, so (float)x / y already casts x first. Once one operand of the division is float, the int operand is promoted to float automatically, and the division is done in floating point. So casting only the numerator gives the same float quotient, computed the same way, as casting both. The outer parentheses around each cast add nothing either. I keep the numerator cast, because dropping it would turn these into integer divisions. The star checks would then almost always give 1 star and the percentages would collapse to 0 or 100, so that cast is the one I must not touch.

For the audio call, 2400 is a constant int that fits in ulong, so C# converts it implicitly to the ulong parameter. I expect Play(2400) to pick the same overload as before. I still need to check which Play overloads the audio component exposes. If there were one taking an int or a float, the plain literal could bind to it instead. As far as I know the choices are a no-argument Play and one taking a ulong delay, so removing the cast should not change which one is called.

I do this as a purely mechanical edit, not as part of a wider refactor. The four per-player blocks are plainly copies of one another and could share a helper. The star thresholds could also live in one place. Either of those would be a behavioural-risk change mixed into a cosmetic one, and it is harder to review. Keeping the edit to casts only means the reader can confirm line by line that the meaning stays the same. I apply it the same way in all four blocks so they stay identical apart from their index.

As for edge cases, move_number or local_high_score_complexity being zero behaves the same before and after. The division is float either way, so it yields infinity or NaN instead of throwing. The rounding paths into CeilToInt and the int cast get the same values. The code that follows, which checks whether the four percentages add up to more than 100, sees the same inputs. I am not adding guards here, because that would change behaviour and belongs in its own change. No other file needs to change, since no signatures or fields are touched.

A test should pin down that results match across the boundaries. A score ratio exactly at 0.7, 0.45, 0.25 and 0.1 should give 5, 4, 3 and 2 stars, and a ratio just below 0.1 should give 1. For a sample feedback record with known counts, the four percentages should come out the same as they did before. At minimum, I rebuild to make sure there are no new warnings and that the audio still starts with the same 2400 delay.